When a device stays silent, the command that sent the request is never told that its frame timed out. The frame handler does retry and then raises a timeout error, but the command waiting for an answer does not take that error as its own. It keeps waiting until the job's own timeout or the connection watchdog ends it. Driver errors such as a closed driver or a failed send have the same problem. Every error for a pending frame should reach the command that sent it, so that the command fails promptly and its error result is set.

SendFrame does not send the caller's frame as it is. In the dequeue handler the frame is first turned into wrappedFrame, and a FrameExecutor is built around that wrapped frame and runs the retries. When the executor gives up, OnFrameExecutionTimeout raises the Timeout error with e.Frame. The driver error handler loops over FrameExecutors and reports each one's ExecutingFrame. Both of these are probably the wrapped frame, for example one with an added length byte. A waiting command compares the reported frame with the one it passed to SendFrame, finds no match, ignores the error, and waits on until a much longer timeout ends it.

I will keep the executor working on the wrapped frame, since that is what has to go over the wire on every retry. Replacing ExecutingFrame would break sending. Unwrapping the frame when an error is raised would need every handler to undo its own wrapping. So instead I store the caller's frame on the executor as RequestFrame when I create it, using e.Data from the dequeue event, and report errors with that frame. In OnFrameExecutionTimeout I read it inside the lock while the executor is still known. If the sender is not a FrameExecutor, I fall back to e.Frame, so that path behaves as it did before. The driver error loop uses fe.RequestFrame in the same way. The comments should say that errors carry the frame as it was handed to SendFrame.

While touching the error switch, I need to check the ErrorType member names. The switch uses DeviceClosed and Unspecified, but the enum now probably names them DriverClosed and Other, so the cases should match whatever the enum defines. The ShutDown call on the send queue uses a named argument, synchronous. It should probably pass true by position, in case the parameter is named differently. Several enums elsewhere are getting alias names at the same time, and callers will need a look to confirm they still compile.

A test should run one command end to end against a device model that never answers. It should assert that the request is sent once plus its retries, three sends in total with two retries. It should also assert that both the command and the job end with ProcessResult.Error well inside the job's timeout. A second test with an answering device should show that the normal reply path still gives Success and the expected result value.